The first line of text on the credits screen is too wide for the blue panel behind it and spills past its edges. It should sit fully inside the panel so the screen looks tidy, without changing how the panel and text fade.

Right now the credits draw sets textScale to 0.8 for the first block of Wheat text, and later blocks are drawn at smaller scales. At 0.8 the first line is wider than backgroundRectangle. The simplest fix is to start the first block at 0.7, which fits the panel. I'd rather not widen the panel, because it is sized to frame the whole credits layout. Later blocks probably reassign textScale further down; from what I recall they land at 0.7 and 0.6, but I still need to confirm that. The fading logic stays as it is: every alpha is still scaled by one minus TransitionPosition.

If the second block is also at 0.7, the first two blocks now share a scale. The header comment's phrase "shrinking scales" is then wrong, so I'll rewrite it to list 0.7, 0.7 and 0.6 explicitly and note that 0.7 is what makes the first line fit. A test should check that the first line's measured width times its scale is no wider than backgroundRectangle.